The focuser driver reaches hub state through the Jalrobex.FocuserManager hub registry, and the setup dialog, the focuser lookup and the connection code all do the same. That registry is being replaced by the CrossCOM focuser API as the single place that holds hubs. The driver should open, query and close hubs through that API instead. Connect, disconnect and controller lookup must behave as they do now, so existing clients keep working. The setup dialog and its tests should then see the same hub instances the driver uses.

Today the connection code reaches every hub through Jalrobex.FocuserManager.DeviceInstanceManager.Hubs. On connect it calls ConnectHub only when IsHubConnected is false, so a second client joining an open hub does not reconnect it. It reads HubController.Controller when it fills in the IDs. On disconnect it calls DisconnectHub only when AnyClientIsStillConnected is false and the hub ID is present. The full teardown path clears ClientConnections and then disconnects the hub unconditionally. The trouble is not this logic. The registry itself is moving: the setup dialog, the focuser lookup and the hub settings control are being pointed at CrossCOM.Focuser.API.HubStorage. If this file kept the old registry, the driver and the dialog could hold different hub objects for the same ID.

HubStorage.Hubs offers GetValueOrDefault and ContainsKey with the same meaning, so I can swap the using directive and change each call site without touching the control flow. I considered adding an alias or wrapper that keeps the old name. A plain substitution keeps the file readable and matches what the dialog code now does. The behaviour that stays exactly as it is includes the null risk: GetValueOrDefault on a missing ID still gets dereferenced in connect and in teardown. The ContainsKey guard exists only on the conditional disconnect.

Other places still need a look: remaining references to the old namespace, and the controller enum rename from Legacy to LSI in the dialog. The tests should pin down several things. The hub taken from HubStorage for ID 0 is the one the driver connects and disconnects. A second client does not reconnect an open hub. The hub closes only after the last client disconnects. The setup dialog's connect button works against the same instance.